The deck-bet encounter in the shop has no end-to-end coverage. A customer can offer a bet on which of two decks wins a battle, but nothing checks that the deck names come from the game's name data, that the result screen shows the winner with a margin and reasons, or that money changes hands as the pick dictates. Payouts could silently drift per customer, for example Kei, who only remembers the bet. A test should pin down this behaviour across the customers who offer bets.

The test class already drives a shop run through helpers like ShopOnDay, WaitForNpc, TalkThrough and Balance. It has a retry loop pattern for random encounters, such as the deal test that fails with "No deal came in six days". A deck bet is also random, so I'll reuse that shape. I open the shop on day 4, wait for a talking customer, click them, talk through, and then check whether DeckComparisonState exposes PickDeck1. If it doesn't, this day gave a different conversation, and I try again, up to eight attempts, before failing with a clear message.

When the bet appears, I read Deck1Name and Deck2Name from the state dump. I assert each quoted name appears in data/deckNames.json, read from AppContext.BaseDirectory. That probably means the JSON has to be copied to the test output directory, which needs a look in the project setup. Then I always pick deck 1, since the outcome is random either way. The state should contain "WinningText: " and "Explanation: By:", which cover the winner, margin and reasons. Whether Deck1WinningBanner is present tells me whether the pick was right.

After clicking on and talking through the ending, I wait a few seconds so the balance settles, then compare it with the balance taken before the pick. The dialogue lines differ per customer: Kei, Kevin, and a third who cheers for Piccolo. I match the right or wrong line to the outcome. The money change should be +5 for a right pick and −2 for a wrong one, except Kei, where it stays at 0. Pinning both the dialogue and the balance catches mismatches between what's said and what's paid.